The DebugMessageTests sample methods (TPLExample, TPLExample2, SaveTPLToFile, cleartpl2, Example2, ErrorExample) declare their parameters with the long attribute name `QTMParameterAttribute`. The other samples in the solution write the short `[QTMParameter(...)]` form, and those samples are being moved onto the updated QTM kernel interface naming. These tests should use the same short form so the samples read the same way everywhere and keep building against the updated interface. The argument names and default values, such as the window-name defaults and the file path, must stay exactly as they are.

Today each test method in this class is decorated with `QTMParameterAttribute`, setting only `ArgumentName` and `DefaultValue`. Examples are "tpl2WindowName" defaulting to "TPL", "Example2" or "ErrorExample", and "fileName" defaulting to `c:\temp\bbyl.tpl2` on SaveTPLToFile. Elsewhere the samples use `[QTMParameter(...)]`, and they are being updated to the newer interface naming. In those files `DisplayHints` values become FILE, NORMAL, CONSTRAINTS, ENUM_LIST and YESNO. `ParameterIOType.IN`/`OUT` become Input/Output, and some namespaces change. This file is the odd one out only in how it spells the attribute.

None of these methods set `DisplayHint` or `IOType`, so no enum renames reach this file. The only thing to align is the attribute name, and I rewrite each usage to the short form. C# resolves `QTMParameter` to a class named `QTMParameterAttribute`. So if the class still carries that name, this is purely a consistency change. The short form also keeps compiling if the interface ever names the type without the suffix, which the long spelling would not. I could leave the long spelling, since it is legal today, but then this file would stand apart from every other sample, so I don't. I also leave the named arguments exactly as they are, because a user running these tests sees those defaults.

One case needs care. SaveTPLToFile carries two attributes, and their order (tpl2WindowName, then fileName) differs from the parameter order (fileName, tpl2WindowName). The framework probably matches parameters by `ArgumentName` rather than by position. I keep both the attribute order and the method signature unchanged, so that behaviour does not change. The comments describing the attribute and the filter and clear behaviour stay valid and need no edits. Any other test classes in the project that still spell out `QTMParameterAttribute` need a look as well.

To verify, the assembly has to build against the updated kernel interface. A reflection check should then confirm that each of the six methods still carries its parameter attributes with the same `ArgumentName` and `DefaultValue` pairs. For SaveTPLToFile, that means both entries are present and each is mapped to the correct argument.